In the expert checks tr_expert_check_1401320001 and tr_expert_check_1401340001, the local variable that stores the in/out-patient day count from tr_Expert_ge_inoutday is called nAge. That name is wrong: it has nothing to do with age. One of the two functions even carries a comment saying so. Anyone reading the comparisons against the running quantity has to stop and work out what the bound really is. The variable should have a name that says it holds in/out-patient days. Behaviour must stay exactly the same.

Right now both check functions declare an int named nAge and set it to 0. When the spec group changes, they assign it the result of tr_Expert_ge_inoutday(sTask.sItem.cSpecSeqNo). The trailing Korean comment on that line also marks it as the in/out-patient day count. After that, each function compares the running quantity plus a prior performed count against it. In 1401320001 the test is l_real_qty + dSunhaengMaxCnt_002 > nAge, combined with c_adm_no_bf == "1" and dSunhaengMaxCnt_002 > 0.0, and it inserts rule "03". In 1401340001 the test is l_real_qty + dSunhaengMaxCnt_001 > nAge with dSunhaengMaxCnt_001 > 0.0, and it raises message "02". The logic itself looks right. Only the name misleads.

The cause is just a bad identifier, probably copied from a check that really does look at age. Someone in 1401320001 already noticed and wrote a two-line comment explaining that nAge actually holds the day count. That comment treats the symptom. Renaming the variable fixes the cause, and then the comment can go because the name says the same thing.

I'll rename the variable to nInOutDays in both functions. I'll keep the type as int and the initial value as 0, so the comparisons against doubles promote exactly as they do now. I'm not going to rename tr_Expert_ge_inoutday or change its signature. That function is probably called from other places, and its name already describes what it returns. I'll also leave the Korean comments and the worked examples above the conditions alone, since they still read correctly.

The main thing to watch is that every use inside each function gets renamed, with none missed. In each function the variable is declared, assigned once per spec change, and read in one condition. Other check functions in this file may also have an nAge that really does hold an age. Those have to stay as they are, so I'll only touch these two functions and not do a file-wide replace. Because the variable is local, nothing outside these functions can depend on its name.

Behaviour should not change at all. A test should pin that down. For 1401340001, feed a spec whose in/out-day count is 8, with a prior count of 5 and a running total of 4, and expect message "02". For 1401320001, use an admission flag of "1", a prior count of 6 and a running total of 3 against 8 days, and expect the "03" insert. Both functions should also be tested where the total equals the day count exactly, to confirm the comparison stays a strict greater-than and no message fires.